The simulated draw's audio settings lack two options: how many times the ball pool is shuffled before a ball is drawn, and how loud the spin sound is. Users should be able to pick both on the settings pages. The choices must persist across app restarts, and the draw should use the current values. Without this, every draw behaves the same regardless of what the user wants.

AudioSettings today holds only a static map from ViewSFX values to sound-effect URIs. It has no per-user values and no place that keeps them. The draw view model exposes an AudioSetting property, and the settings category now lists option view models for shuffles and volume. Both need something to read from and write to. I'm adding two instance properties, NumberOfShuffles and SpinVolume, both defaulting to 1. I'm also adding a static Current for the values in use and a static Settings accessor backed by Xamarin.Essentials Preferences. I store strings rather than typed preferences so the float round-trips with InvariantCulture. That matters on devices whose locale uses a comma decimal separator. Reading Settings also refreshes Current, and setting it writes both keys and replaces Current.

The fallback of "1" covers a first launch with nothing stored. int.Parse and float.Parse will throw on a corrupted value, which I accept for now. The options pages and the draw view model still need to be wired to Settings and Current. A test should write values through Settings, read them back under a non-invariant culture, and check that Current matches.